The two commands that run when the inline price or quantity editor in the trade command grid loses focus hold the editor control in a local named `num`. That name reads like a number, not the `HsNumericUpDown` control whose read-only state, spin buttons, value and data context the handlers change. Anyone reading these handlers has to remember that `num.Value` is the control's value, not a plain number. I want the local to be named for what it is, in both handlers and the same way in each, with no change in behaviour. That makes these order-modify paths easier to review and safer to touch.

Both relay commands take the event argument, cast it to `HsNumericUpDown`, and keep the result in `num`. The price handler sets the control to read-only and hides its spin buttons. It reads the `CmdInfo` row from the control's `DataContext` and compares `NewEntrustPrice` with `EntrustPrice`. If modifying is not supported, it writes the confirmed price back into the control. Otherwise it formats a confirmation message from the control's value. The quantity handler does the same, but it returns early when the cast fails and truncates the value to an integer before it reads the row.

The trouble is only the name. In the quantity handler, `num.Value = (Int32)num.Value.Value` reads as if a number had a value of its own. Nothing in the name says the variable is a UI control with state. I am calling it `editor`. That fits the comments, which already speak of "the numeric editor" and of locking "the editor", so code and comments will use the same word.

I am keeping this to a plain rename inside each lambda and not extracting a shared helper. The two handlers clearly share a flow: lock the control, compare old and new, check whether a modify is allowed, confirm, send, then keep or revert. Merging them would be a real refactor. The handlers differ in null checking, truncation and message keys ("SI3277" and "SI3279"), so a merge would risk changing behaviour. A rename does not. Every use of the local has to move together in each handler: the read-only and button settings, the `DataContext` read, the revert assignment in the price path, the null check and the truncation in the quantity path, and the `string.Format` calls. A missed one will not compile, so the compiler will catch any partial rename.

The edge cases stay as they are, because no logic changes. The price handler still has no null check after the cast. The quantity handler still casts `Value.Value` and will throw if the value is null, as its comment says. Both still dereference `row` without checking it. These are worth looking at on their own, but they are outside a pure readability change, and I am not mixing them in.

No test should need to change, since nothing observable is different. If anything pins this down, it is the existing behaviour: after focus is lost, both editors are read-only with the spin buttons hidden. A quantity of 12.7 becomes 12. A refused price modify puts `EntrustPrice` back into the control. The confirmation text is built from the control's current value. A build and a quick manual edit of price and quantity in the grid should be enough.